Under mono on Linux, the worldstate chooser does not work. It fails to find its Schedules and db folders, or it cannot list them. It also prints whole paths where it should print only file names. Users running the tools as the README says need the chooser to list schedules by name and report the file it installed, the same as on Windows.

The chooser checks for and lists its folders with hard-coded Windows-style relative paths, @".\Schedules" and @".\db". On Linux the backslash is not a separator, so these paths name something that does not exist. The display code then strips the directory by cutting at the last "\\". On a forward-slash system that finds nothing, LastIndexOf returns -1, and the whole path gets printed. The same happens in the "Worldstate set to" message. I'll use plain relative names, "Schedules" and "db", which resolve against the working directory on any platform. I'll replace the substring trick with Path.GetFileName, which knows the platform's separators. I could write "./Schedules" to match the existing @"./db/worldstate.stp" copies, but the bare names are simpler and mean the same thing.

The copy and delete calls already use forward slashes, so I leave them alone. How removeBackup decides what counts as a backup still needs a look, in case it also assumes backslashes. A test should run the program under mono from a temp folder holding Schedules/monday.stp. It should check that the listing shows "[0] monday.stp", that picking 0 copies the file over db/worldstate.stp, and that an out-of-range number prints "Invalid file number."